The forum reply page has two problems. A signed-in member can post back an edit to a reply they did not write, or reply to a locked topic, and the change is saved. Only the board master should be able to do those things. Also, markup in a topic's title is rendered as HTML in the reply page's back link rather than shown as plain text. When someone replies, the quoted title must still be the original text, with no entity-encoding.

Today the reply button handler reads the user id and name, then does one of two things. If `replyid` is set it updates that reply; otherwise it calls `ForumsHelper.Forums_ReplyPost` and passes `hl_back.Text` as the quoted title. It never checks who is posting or whether the topic is locked. The page load checks `islock` when it renders, but a direct postback skips that. So at the top of the handler I fetch `PortalHelper.GetPageSecurity()` and set `isboard` there, probably because the load path may not set it on postback. The request is refused with "无权编辑" when any of these holds: the user lacks `MayWriteForum`; the user is not a board master and the topic's `islock` is "1"; or the user is not a board master, this is an edit, and no reply with that `replyid` belongs to this `uid`. I wrap the lock lookup in `string.Concat` so a missing row compares as empty rather than throwing.

For the title, I encode it with `HttpUtility.HtmlEncode` before assigning `hl_back.Text`. I then decode `hl_back.Text` when passing it to `Forums_ReplyPost`, so the stored reply title is the raw original text. Reusing the link's text avoids a second query, but the encode and decode must stay paired. The details page's quick reply needs the same pairing. Tests should check three things: a member's postback editing another user's reply leaves its contents unchanged; the reply page shows `&lt;i&gt;` for a title that contains markup; and the saved reply title is "回复：" followed by the unencoded title.